The grid's selection-range handling has three problems. First, when a selected range overlaps a clipping range, the trimming code decides which side to cut by looking at only one edge. So a range that differs from the clip on more than one side gets trimmed wrongly. Second, the "best row height" and "best column width" context-menu commands throw when there are no ranges, because they read the first range unconditionally. Third, Copy can hand the clipboard a null object. Each case should behave sensibly: trim correctly, do nothing when there is no selection, and copy only when there is data.

In the overlap-trimming branch, the code normalizes this[j] into temp and then picks which edge to move. The choice rests only on one inequality: if temp.Left differs from clip.Left, it sets EndPosition to clip.Left - 1, and so on down the chain. The comment describes a case where exactly one side is cut, for example columns 2 to 8 overlapped on 6 to 8. The checks don't enforce that the opposite edge matches, though. If Left differs but Right also differs, the first branch fires anyway and cuts at clip.Left - 1, discarding the part past clip.Right. I want each branch to require that the opposite edge coincides with the clip, for example Left differs and Right equals. Then a cut only happens when the remaining piece really is one contiguous strip on that side.

If no branch matches, temp is written back unchanged. That leaves the range intact instead of silently dropping cells, which seems better than cutting wrongly. Splitting a range into two pieces would be the complete fix, but it is a larger structural change. Whether callers ever produce such overlaps still needs a look.

OnCMBestRowsHeight and OnCMBestColsWidth index this[0], and the doc comment on OnCMBestRowsHeight openly says an empty collection throws. An early return when Count is 0 fixes this, and the comment should be updated to match. In OnCMCopy, GetClipboardData(typeof(string)) may probably return null when there is nothing to copy, so I'll check for null before calling Clipboard.SetDataObject. Tests should cover these cases: a clip matching on one side trims correctly; a clip inside a range on both horizontal sides leaves that range unchanged; the two best-size handlers don't throw on an empty collection; and Copy with no data doesn't call the clipboard.